When a shock is fired at an angle that is close to, but not exactly, straight up or down, the vertical part of the shake is cut short. The node should travel its full vertical distance and come back to rest, just as it does at 0 and 90 degrees.

Right now the shock's stop time t comes from the horizontal speed, as -sd.powH / sd.decay. The vertical speed sets the stop time only when t is exactly 0, which means no horizontal speed at all. sd.dicV is then worked out with that same t. So at an angle like 89 degrees, powH is tiny and t is tiny. The vertical distance is measured over a moment it never really stops at, and the shock probably ends before the vertical motion settles. The t == 0 special case is the giveaway. It handles the straight-up case and misses everything close to it.

I'll compute a separate vertical stop time, tV, and use it for dicV. The overall t becomes the larger of the two stop times, so the shock lasts until the slower axis stops. This also covers the pure-vertical case, so the equality check can go. The horizontal distance stays on its own stop time. The existing theory that checks the node comes back to rest at 0 and 90 should also run at 89.